When the zombie damage upgrade panel is reopened or set up again for another zombie, it can still act as if a timer from an earlier upgrade is running. Setting up the panel should always start from a clean state, with no timer running and no upgrade selected.

The panel setup method stores the store state and the manager, reads `MaxDamageUpgradeValue` from the zombie selected on screen, keeps the selection callback, and refreshes the purchased and non-purchased view. It never touches `m_isTimerOn` or `m_currentUpgrade`. `SetTimer` only arms the timer, and its summary says only `Update` and `OnStopTimerClicked` clear it. So if the panel is left or rebuilt while a timer is armed, the old flag and upgrade carry over. `Update` could then go on ticking against an upgrade that belongs to the previous setup, or even to a different zombie.

My fix is to reset both fields in setup right after the store state and the manager are stored, before `SetUpgradeScreenPurchasedNonPurchased` runs. Then any refresh logic that probably reads them sees a cleared state. I'm doing this in setup rather than in a disable hook, since setup is the single entry point every reuse goes through. I'll also update the `SetTimer` summary so it lists setup as a place that clears the timer.

A test should arm a timer, set up the panel again, and check that the timer is off and the current upgrade is null.